Copying a measurement configuration, for example to make a variant of a lab setup, doesn't give a separate set. The copy and the original share their zoom levels, so changing a scale on the copy also changes the original. Copies should be fully independent.

Right now the Config copy constructor builds a new list, but it fills that list with the same ConfigValues instances as the source. It also points _SelectedZoomFactor at the source's selected object. AddConfiguration goes through this constructor, so setting DotsPerUnit on the copy also rewrites the original's level. I'll copy each level with the ConfigValues copy constructor, which I'm assuming already exists and duplicates every field; I should check that it really does. Copying only the list would not help, because the shared objects are the problem.

The selected level needs care. It has to map to the copy's counterpart, which I can find by its index in the source list. A null selection stays null. If the selection is not in the list, IndexOf returns -1 and the lookup throws; that probably can't happen. The comment in AddConfiguration should change to match. A test should change DotsPerUnit on a copy, check that the original's value is unchanged, and then remove both configurations.